The refund button in the sale system demo sends a fixed refund amount of 2.09 USD. That is larger than intended for a demo refund. The refund should send 0.09 instead, and the UI tests that check the refund result and transaction totals should expect the new amount.

Right now the refund handler builds a CRefund and sets totalAmount to the literal "2.09" on its own line. A comment there notes that this amount is independent of the text shown in the send box. The tests pick the value up in two places. The refund click asserts "totalAmount:2.09" in the shown output. The totals flow asserts "transTotals:totalAmount:2.09" followed by "transTotals:totalNum:1". I am changing the literal to "0.09" and dropping the comment, since it only restated that the amount is hardcoded. Both test expectations move to 0.09 as well.

The test needs to check that the refund response still reports Success with totalAmount 0.09. It also needs to check that the refund-side transaction totals show 0.09 with a count of 1, because the totals follow whatever amount was sent. The purchase totals of 5.98 for two transactions stay as they are.

Separately, the receipt's TERMINAL ID line prints issuerReferenceData. It should print poiIdentificationId, so I am fixing that in the same pass.